Static obstacles are meant to appear at intervals drawn from the obstacle config's range, but the wait grows with every spawn, so gaps keep lengthening and obstacles grow ever rarer through a run. Each gap should be an independent draw from the configured range.

In Update, StaticGen compares Time.time - currentTime against refrashTime and calls GenerateObstacle once the interval has passed. At the end of GenerateObstacle, the code adds a new Random.Range(obstacle.minTime, obstacle.maxTime) to refrashTime instead of replacing it. Because currentTime probably resets on each spawn while refrashTime only accumulates, the threshold becomes the running total of every draw. The comment above the check even describes this growth. The fix is to assign the draw rather than add it, and to reword the comment so it says the interval is drawn again on each spawn.

I am not adding a cap or a decay to the sum, since a fresh draw is exactly what the config describes. The first interval depends on how refrashTime is set before the first spawn, which still needs a look. A test should watch several spawns through the private currentTime and check each time that refrashTime stays within the configured range (15 to 29 per the rules test) and does not climb.